The report and order classes look up their cached child collections by names from the shared collection-key enumeration, and those names no longer line up with it. Each property, such as ProductReports and OrderReports, should resolve to its own correct key again.

LslLevelProducts, ProductReports and OrderReports each call GetCollection with a key from HashedCollections and cast the result to the expected collection type. The keys they pass today (LslLevelReport, ProductReport, OrderReport) probably no longer match the enumeration's members, so this code likely fails to build or points at the wrong slot. I could add back aliases for the old names, but that would leave two names for one key. Instead I point each getter at the key that now describes it: LowLevelProducts, ProductReports and OrderReports. The order class needs the same kind of fix. Its products property moves to OrderProductCollection, and its total-types property must stop sharing the products key and use a raw value of 26.

The main risk is two properties sharing one key. GetCollection would then probably return a cached collection of the other type, and the cast would throw. I still need to check every other caller of the renamed members. I also need to check that 26 is free and does not collide with another member. A test should read each property and check that it returns a non-null instance of its own type. It should check that sibling properties do not return the same object, and that reading the same property twice gives a consistent result.